In frmFile, the two schedule-based searches (scheduled-in/out within the period, and actual-out later than scheduled-out) fill one dataset but count rows from a differently named one. The count comes out wrong, or the form fails to build. The hit count should reflect the rows that were actually loaded.

In both search branches the code clears DsFile_Name1 and fills its tbl_File through frmM.Ta_tblFileName.FillByScheInOutIn or FillByScheInOutOut with dtDay and thisLast. It then sets iCnt from DsFileName1.tbl_File.Rows.Count, a name without the underscore. If DsFileName1 is a separate dataset on the form, iCnt reports that dataset's stale row count. If no such member exists, the project does not compile. In either case the count does not match the freshly filled table. The fix is to read iCnt from DsFile_Name1, the same dataset these branches clear and fill.

Renaming the dataset would be a larger and riskier change. Other code probably binds to DsFile_Name1, so I only correct the reference. I should search the rest of the form for other DsFileName1 uses and check whether that member exists at all. A test should run each search over a period with a known number of matching files, including zero, and confirm that iCnt equals the grid's row count. The Catch with MsgBox stays as it is.